The time sheet data class has no way to remove a single time sheet row. It also cannot list one week of time sheets, either for one employee or for everyone. Screens that show a weekly timesheet view, or that let a supervisor delete a wrong entry, have no data call to rely on. We need two things. The first removes one time sheet by its id, and removing an id that no longer exists should do nothing and raise no error. The second returns every column of the time sheets whose start time falls within a seven-day week, ordered by start time, with an optional filter to one contact.

The partial class clstTimeSheet ends after its existing regions, and nothing in it deletes a row or reads back a week of rows. The sibling classes that come with this work, clstPublicHoliday, clstTransactions and clsxUsers, all use one shape. Each is a Friend Shared method that opens its own connection from g_strConnectionString inside Using blocks and passes every value as a typed parameter. It rethrows ThreadAbortException untouched and wraps any other failure in an ApplicationException whose message names the class, the method and the table. I follow that shape so the time sheet code reads like its neighbours and callers see errors in the same form.

For Delete I run a plain parameterised DELETE on [tTimeSheet] keyed by [TimeSheetID] as a UniqueIdentifier. I don't check the affected row count. A missing id then deletes nothing and returns quietly, which suits a UI that may try to delete a row another user already removed. The summary says this so nobody adds a "not found" exception later by mistake.

The weekly view is the part with real decisions. The caller passes a week start, and I use dtWeekStart.Date so any time of day is dropped. The week is whole days whether the caller passes midnight or the current time. The range is half-open: start time greater than or equal to the week start and strictly less than the start plus seven days. This avoids the boundary mistakes of a BETWEEN with 23:59:59 and the precision limits of the DateTime type. Only the start time decides membership, so a shift that begins late on the last day and ends after midnight still counts in the week it started. That matches how a timesheet is usually booked.

For the contact filter I treat Guid.Empty as "all contacts". Since Guid is a structure, a VB caller passing Nothing gets Guid.Empty. I append the ContactID clause and its parameter only when a real id is given, and I do not take a nullable, because Guid.Empty is never a real contact key. The text is still built only from fixed fragments, and every value goes in through parameters. The ORDER BY on start time comes last so the result reads day by day. I list the columns by name instead of using SELECT *. That keeps the DataSet shape stable if the table gains columns, and the comment says the list covers every column of tTimeSheet as it stands. The filled table is named "tTimeSheet" so binding code can reach it by name.

Callers are the other thing to look at. Any form that wants a weekly grid or a delete button will need to call these methods. Whatever decides the week start, such as a Monday-based calendar, probably belongs in those callers, not here, since this method takes whatever day it is given.

A test should insert rows at the exact week start, just before it, just before the end and exactly at the end. It should then check that only the first and third come back, in start-time order, and that a mid-day dtWeekStart gives the same result as midnight. It should also check that Guid.Empty returns rows for two contacts while a specific id returns only that contact's rows. For Delete, it should check that the target row is gone, its neighbours remain, and a second delete of the same id raises nothing.